Gear data is still read through the CarGearsContainer singleton, while gear loading at startup is moving to a different, static data source. The gear helpers in StartParametersManager have to read from that same source. Otherwise gear requirements and speed multipliers stop matching what startup actually initializes.

Right now StartParametersManager.GetGearPercentRequire and GetGearSpeedMultiplier both forward to CarGearsContainer.GetInstance, calling GetGearPercentRequaire and GetGearSpeedMultiplier on it. GameManager is switching its startup call from CarGearsContainer.GetInstance.Load() to CarGearsDataController.Initialize(), so gear data now comes from the static CarGearsDataController. If these two helpers keep pointing at the old singleton, they probably read a container that nobody loads any more. I'm pointing them at CarGearsDataController's static methods and keeping the odd "Requaire" spelling so it matches whatever that class exposes.

The public signatures stay exactly as they are, so callers don't change. Any other code still calling CarGearsContainer needs a look. A test should check that, after Initialize, both helpers return the same values for each gear as the data controller's entries. It should also cover whatever happens for a gear index that's out of range.